The operation endpoints do not work properly. The list of a user's operations cannot be relied on. It is not limited to the calling user's own work lines, and it does not come back in work order with just an id and a description for each entry. Fetching a single operation by its id returns nothing, even when the row exists. The stations of an operation come back without the product they belong to, so their quantities cannot be shown. The operator screens need all three calls to return correct data.

The operation list builds `istasyonlariAlSorgusu1`, formats it with 0, 1, 2 and further values, and joins the first two results as derived tables t0 and t1 on Id. It then joins `LG_UR_IORLINE` on `WSREF` and keeps rows with `STATUS`=1. The inner text ends with `ORDER BY [ISORDER] ASC`. An ORDER BY inside a derived table without TOP is rejected by SQL Server, and even if it ran, it would not fix the order of the outer result. The outer query is `SELECT *` over t0, t1 and the line table, so the column names repeat and nothing maps them cleanly onto `Id` and `Aciklama`. Nothing restricts the lines to the current user either, even though the user value is already passed as argument {5}, which is otherwise unused.

I will drop the inner ORDER BY and project only `t0.Id AS Id` and `t0.Name AS Aciklama`. I will add `[LG_UR_IORLINE].[KULLANICIREF] = {5}` to the WHERE. The ordering goes at the very end, after the firm, cari and project filters, as `ORDER BY [LG_UR_IORLINE].[ISORDER] ASC`. It has to come last because those filters are appended to `sql` as further AND clauses. A TOP hack inside the subquery would be the other option, but it gives no guarantee about the outer order. I also rewrite the comment above the format call so it says which placeholders are actually used.

The single-operation lookup filters on `[LOGICALREF]`, but the operation entity's key column is probably `ID`, so that is probably why the row is never found. I will switch the condition to `[ID] = @OPERASYON` and keep `FirstOrDefault`, so an unknown id still yields null. Presumably the controller turns that null into a no-content response, but I still need to check that.

The stations-of-an-operation query unions source stations (Cins 1) with routed stations (Cins 2), and neither branch carries a product. For the source branch I can take `MAX([LG_UR_IORLINE].[MamulId])` inside the existing grouping. The routed branch comes from `LG_UR_WSSTATIONROUTING` and has no line of its own to read from. There I use a scalar subquery for the highest `MamulId` among lines whose `WSREF` is the operation. That way a routed station reports the product of the operation it follows. Where there is no line, the value is NULL, so the column's type on the entity and view model needs a look. The consumer that joins quantities by MamulId probably needs to read the new column. The entity classes are being widened at the same time, so those mappings need checking.

Tests should cover the following. The list returns only the caller's lines, in ISORDER order, so two stations inserted out of order come back reversed, and another user's station never appears. Each item carries the station name as `aciklama`. The `firmaNo`, `cariKod` and `projeId` filters should each be checked against expected ids. Lookup by id should return the fields of a row inserted into the operation table, and a missing id should give NoContent. The station listing should return the source station and the routed station with the selection flag and the product-based quantities. The test data should include a station that must not appear in that listing.